When a place is added from the location settings, the list is refreshed and the saved default city quietly changes to whatever the rebinding happens to select. Refreshing the list should keep the default the user chose. It should also select only the city whose full name matches, not one that merely starts the same.

BindLocations sets the combo's DataSource, DisplayMember and ValueMember. It then picks an index with FindString on the DefaultCity setting. The done flag is only meant to be false during the first bind, so the selection changes that binding raises on Load write no settings. BindLocations runs again after the Add dialog adds a place. By then done is already true, so the SelectedIndexChanged events raised by resetting DataSource reach comboLocation_SelectedIndexChanged. That handler probably saves the transient selection as the new default. The cure is to make BindLocations itself clear done at the start and set it again at the end. That covers every rebind, not just the one on Load. Where Load currently sets done is worth a look so the two do not fight.

FindString matches by prefix, so a saved name can land on a different city that only starts the same. FindStringExact compares the whole item. It still returns -1 when nothing matches, which clears the selection, and with done false that writes nothing. The main form's LoadComboBox gets the same switch so both lists agree. A test should add a place after Load, call BindLocations, and check that the combo text, DefaultCity and DefaultID still name the saved city.